The LorvoTix host loads only AutomaticGates and BillboardTV today, so the QoL validation suite cannot run. Setup fails with "BiggerBackpack isn't loaded." The host should also load BiggerBackpack, FriendsForever, DestroyableBushes and BetterRanching beside the existing modules, so those features work and can be validated.

ModEntry keeps a static Definitions array of ModuleDefinition entries. Each entry pairs a module id with its DLL file name. The host loads from that list into Loaded, and records problems in Failures. The list names only AutomaticGates and BillboardTV. Anything that depends on the other modules, such as QoL Setup, stops early because BiggerBackpack is never loaded. The fix is to append the four missing modules to the same array, one entry per module, in the same form. I'm not adding a separate discovery mechanism, because the fixed list is what Preflight reports as "Expected". The order of the list probably sets the load order and the key order in Loaded.

The tests have to follow. The host test should expect all six keys in this order, and the six ModEntry types. The Preflight expectation should list all six as both Expected and Loaded, with no Failures. The validation job can then run Setup, Verify and Cleanup for real. It should check that Setup reports FAILED with the disposable-save message on screen 1 and READY on screen 0, and no longer expect the "isn't loaded" exception. I still need to confirm that each new DLL's entry type has the expected full name, and that each one builds to sit beside the host.